Every account created from the user-management screen is currently made a PostgreSQL superuser. New accounts should be ordinary login roles that can still read and write all application data, without full server control. Adding users must keep working even when the person logged in is not a superuser.

Right now the block opens a departmentContext, and inside a transaction it runs CREATE USER, then ALTER ROLE with SUPERUSER LOGIN inherit, then grants all privileges on the database. Switching the ALTER to NOSUPERUSER is the core fix. But GRANT ALL on the database only covers database-level rights such as connect and create, not table access. So I also grant the predefined roles pg_read_all_data and pg_write_all_data. These are simpler than per-table grants and also cover tables added later. They exist only on PostgreSQL 14 and newer, so the server version still needs a look.

Once accounts stop being superusers, the logged-in user probably can't run CREATE USER. The context seems to pick up mydbinit.userconnection when it is set. Like mydbinit.changeuser, I set it to null while building the context, so it connects with the built-in account. I restore the saved value right after getting the connection, so the rest of the session keeps its own connection.

A test should check that a new role has rolsuper false, that it can log in and read and write application tables, and that a non-superuser session can still create users through this path.